The form tests in this project repeat the same setup and teardown in every test. A typical test creates a form inside a GestoreFinestre run, shows it, drives it and closes it. Print tests point the OVERTIME_PRINT_DIR environment variable at a scratch folder, read the printed text file back, and reset the variable in a Finally block. Every test class redeclares the database path and its own helper routines.

I want these tests shorter and uniform, so that each one states only what it checks. This matters because the suite keeps growing, and the copied boilerplate hides the intent of each test and lets small differences creep in.

Today the compact-database test in PostaFtpStampaTests passes GestoreFinestre.Esegui a lambda that builds FrmWebPubblicazioneFTP, calls Show, asserts that btnCompattaDB is visible, clicks it and then calls Close by hand. The print test for Comunicazione_Anteprima builds a Stampe path under cartella.Radice and sets OVERTIME_PRINT_DIR to it. It wraps the rest of the body in Try/Finally to clear the variable, and reads CR_Comunicazione.txt with File.ReadAllText. The other test classes repeat the same pattern, each with its own DB constant, a toolbar-click helper written with reflection, and a ReadWrite principal helper. The problem is not a wrong result but duplication: every test owns the form's lifecycle and the print folder's lifecycle.

My plan is to move that lifecycle into the shared fixtures. GestoreFinestre gets a ConFinestra that takes a factory for the form and an action on it. ConFinestra shows the form, runs the action and closes the form, so the test body holds only the assertions. CartellaDiProva takes over the print folder. I give it a Stampato(name) that returns the printed text for a report name without the .txt suffix. It probably sets and clears OVERTIME_PRINT_DIR itself as part of its own lifetime, which is why the Using block is enough. Treating printing as part of the scratch folder fits, because both must be torn down together. The alternative of a per-test helper in each class keeps the scattering. Azzera also becomes a method on CartellaDiProva, and the DB constant likely moves somewhere shared, since the classes drop their own copies.

For edge cases: Close has to run even when an assertion inside the action throws, so ConFinestra should close in a Finally, or rely on Esegui's cleanup. Otherwise a failing assertion leaves a form open. I still need to check how Esegui handles exceptions on its thread. The environment variable must be reset when CartellaDiProva is disposed, or later tests would print into a deleted folder. Messages raised while the form is shown, such as "Database compattato con successo.", must still reach gf.Messaggi, because the assertion after ConFinestra depends on that.

The other test files need the same rewrite: the look-up editors, the timesheet board, and InserimentoDomandeTests with c.Azzera. The removed per-class helpers, Premi, CliccaToolBar, UtenteReadWrite and CaricaComuni, need a shared home if tests still use them. The existing tests serve as the check: they should still pass unchanged in meaning, including the asserts that FrmStampa never opens and that the printed text contains pNominativo and pOggetto.